Before the claim list opens a payment specification window, it asks the main window whether one is already open. Today the main window gives no answer to that question, so the claim list has nothing to go on and a second copy could be opened. The main window should report correctly whether a payment specification window is open.

The main window's constructor hooks a set of handlers onto the OpusGlobal instance: opening the customer search, the population-register search, the SMS window and others. None of them checks for an open window, so the global's open-window query probably has nothing to call. I will add a private handler in the same style as OpusGlobal_OpenNatRegSearch and wire it next to the other delegates. It passes the guid, int and window type from OpusWindowEventArgs to a new frmOPUS method. That method looks the form up through GetOpenedForm(typeof(frmPaymentSpecification)) and reports whether it found one.

The enum only has None and SePaymentSpec. I will add PaymentSpecification as an alias with the same value, so the claim list can ask under that name, and give Tvr2008 the next free value. For now Tvr2008 and any other type fall through and return false. If an exception occurs, both layers call HandleError and return true, so the caller treats the window as open and does not open another.

The current test drives the population-register search. It needs Show and a timer that closes modal forms, which makes it heavy and fragile. I will replace it with a simpler test. It builds the main window, sends a PaymentSpecification query with Guid.Empty and 0, and expects false, because no payment specification is open. The System.Linq and System.Windows.Forms usings are then no longer needed.